When the literal parser reads a "a To b x c To d" UV interval, it decodes each half on its own instead of the way a plain "a To b" interval is read. The two forms should stay consistent, so that any change to interval parsing also applies to both halves of a UV interval.

In Literal, the UV interval branch matches four separate tokens and calls double.Parse on each of them, then builds two Interval objects by hand. A few lines later, the plain interval branch matches "x To y" and does the same double.Parse work. That leaves two copies of the interval-reading logic. Any fix to one of them, such as handling a different number format, would silently fail to reach the other. I'd rather capture each "x To y" half as a whole group and pass it back into Literal, casting the result to Interval. That way the single-interval branch is the only place intervals are decoded.

The recursion is safe. A half captured by \S+\s+To\s+\S+ contains no " x " separator, so it cannot match the UV pattern again and falls through to the interval branch. One edge case: if a half somehow parsed as something other than an Interval, the cast would throw an InvalidCastException instead of a FormatException. Tests should check that UV literals with negative and decimal bounds still produce the same UVInterval, and that a plain "a To b" still returns an Interval.